The image shape in the Graphics.Shapes layer still uses the older calls into the low-level PDF object layer for building the image XObject, reading and writing dictionary entries, and building masks. That layer has been reworked, and other parts of the library (extended graphic state, annotations, optional content) are moving to its current API, so this class no longer fits. It should build against the current API and behave as before: the same unique /Image_ names, the same /Src value, and the same /Mask and /SMask handling, so existing documents with images come out unchanged.

PDFImage has three constructors: from a file name, from a stream, and from a caller-owned Bitmap. Each builds the image XObject through PDFImageWriter.GetImageObject, then stamps a /Name of the form /Image_ plus an upper-case GUID with no dashes. The file and stream paths make a temporary Bitmap and dispose it right after. The stream itself and the caller's Bitmap are left alone. The Src setter writes through SetStringUni. The Name getter reads through GetName. The Mask setter clears /Mask and /SMask with RemoveKey, asks the mask for its object through GetMaskObject, and for a non-alpha mask dictionary sets /ImageMask true and removes /ColorSpace.

The reason for the change is that the object layer underneath has a different surface now. Image conversion goes through PDFImageConverter.GetImageXObject. Dictionary removal is RemoveObject. Reading a name entry as text is GetString. Plain string storage is SetString. The mask hands back its object through CreateMaskObject. The extended graphic state class is making the same moves: GetName becomes GetString, and Delete becomes RemoveObject. Its blend-mode getter still takes Substring(1) of what GetString returns, so GetString probably still returns the name with its leading slash. That means the Name property keeps returning "/Image_..." and callers that write it into content streams need no change. I'm also qualifying the mask variable as Cos.PDFObject. Probably a bare PDFObject is ambiguous or resolves to something else in this namespace now.

I'll do this as a straight mechanical swap, not a rework of the class. Each call maps one-to-one to its replacement. The ownership rules spelled out in the comments stay exactly as they are: temporary bitmaps are disposed, and the caller's stream and bitmap are not. I'll also keep the order in the Mask setter. Both keys are cleared first, so a null value removes the mask entirely and only one kind of mask is ever present. Restructuring any of this would mix a behavior change into what should be a pure API move.

There are two spots where I'm unsure behavior is preserved. The first is /Src. SetStringUni suggests Unicode-aware encoding, and I need to check whether SetString still writes non-ASCII file paths in a form that reads back the same through the getter. The second is CreateMaskObject. The new name hints that it may build a fresh object on each call where GetMaskObject may have returned a cached one. Setting the same mask twice, or sharing one mask between images, needs a look. The mask type and the other callers of the old image writer still need updating to match.

A test should build an image from a file, a stream and a Bitmap, and check that Name starts with "/Image_" followed by 32 upper-case hex characters. It should check that setting Src, including a non-ASCII value, reads back identically. Setting an alpha mask should leave only /SMask. Setting a non-alpha dictionary mask should leave only /Mask, with /ImageMask true and no /ColorSpace. Setting Mask to null afterwards should leave neither key. The test should also confirm that the stream passed in is still open after construction.